The processing-state and model-provision-status values are named differently in every part of the connectivity pipeline. The same "being worked on" state is called one thing by the transfer handler, another by pre-processing and another by change tracking, and the same goes for "queued", "done", "failed", "ready", "nothing to transfer" and "waiting for parent". Nobody can tell whether two names mean the same state, and a mix-up here writes the wrong state to persisted rows. Every component should use one agreed name for each state, with no change in behaviour.

The change-request transfer handler runs a fixed pipeline. It marks every change-request in the batch as being processed, then preloads a ModelProvisionResult for each one. It parks requests that are waiting on a parent model and have a ParentModelName, and it deletes requests whose provision came back with nothing usable. It groups the usable ones by ModelName for validation and maps them to ChangeRequestMappings for transfer. A separate path postpones a gate by setting its change-requests back to the queued state and moving NextAttemptAt forward by the delay. The logic is fine. The problem is the vocabulary around it.

Each component has its own names for the same states. This handler uses Processing, Pending, Ok, FailedSaved and Waiting. Pre-processing uses RunningImport, PendingImport and Done. Change tracking uses ReadyForProcessing and AwaitingConnectivity. The parent scheduler uses NotStartedYet, Excluded and WaitingForParent. The manual-job builder uses Pending, Processing, Succeeded and Failed. The model data manager uses Ignored, Postpone and ShopReady. Several of these plainly name the same concept, so I am settling on one vocabulary. For ConnectivityProcessingState that is New for "queued, not picked up", Pending for "changes detected, waiting to be processed", InProgress, Finished and Error. For ModelProvisionStatus it is Ready, NotReady and Empty.

In this file that means the batch is marked InProgress, and the mapping and validation steps filter on Ready. RemoveInvalidChangeRequestsAsync treats Empty as the status to delete, ParkWaitersForMissingParentsAsync groups on NotReady, and postponing writes New. The doc comment on the postpone method has to say New as well, or it will keep pointing readers at the old name. I am not adding aliases or keeping the old names next to the new ones. Two names per state is the confusion I am removing, and a clean rename lets the compiler find every caller I miss.

One trap needs care. "Pending" is not dropped; it changes meaning. In this handler and the manual-job builder, Pending used to be the queued state and now becomes New. In change tracking and pre-processing, the old ReadyForProcessing and PendingImport become Pending. Each old Pending reference has to be mapped by what it means, not by find-and-replace. The persisted values matter too. The manual-job builder writes (int) casts straight into SQL, and rows already in the tables hold integers. I still need to check that each renamed member keeps the integer its old counterpart had, or that a data migration goes with it. The manual-job insert should also write New explicitly instead of leaving ProcessingState to whatever the table does when the column is omitted, which I still need to check.

The other components change the same way. Pre-processing excludes InProgress and writes Pending or Finished. Change tracking checks Pending and InProgress. The parent scheduler maps Ready, Empty and NotReady, and the model data manager switches on Empty, NotReady and Ready. The manual-job builder uses New, InProgress, Finished and Error. Anything else that reads these enums, such as dashboards or stored procedures, probably needs the same pass.

Tests should pin down behaviour, not names. For the transfer handler: a batch is marked InProgress before preloading. Only Ready results reach transfer and validation. Empty results are deleted. NotReady results with a non-blank parent name are parked, and those with a blank one are not. Postponing sets New and a NextAttemptAt of the current time plus the delay. A test that round-trips each state through the manual-job SQL would catch any shift in the stored integers.